Several test classes carry their own private copies of the same helpers: finding the SystemConfig, making a child task through the task's own AddTask, stepping frames at the phone's pace until something is done, and waiting for the resource loader to finish. The copies have already drifted apart in names and signatures. That makes new tests awkward to write and lets fixes land in one copy but not the others. These helpers should live in one place that every engine test can use.

Today ResourceTests has its own LoadAll, which steps up to ten frames while the ResourceLoader reports IsLoading and then asserts it has stopped. NetworkInputTests has an Add<T> built on reflection over Task's non-public AddTask, an Until that sleeps 33 ms per frame to match 30 frames a second, and a Config lookup. GraphicsTest has the same Config and a Child<T> that is Add<T> fixed to its test task. NetworkInputTests also waits on the loader by hand with Until. I am moving Config, Add<T>, Until and LoadAll into the EngineTest base as protected statics, because every one of these classes already derives from it.

I am making Add take the owner explicitly instead of keeping GraphicsTest's Child, which is tied to its task field. That lets network tests pass their own owner while graphics callers pass task. I am writing LoadAll as a call to Until with a limit of 10. The old ResourceTests version did not sleep between frames, so it now paces at 33 ms a frame like the network one. Ten frames is probably still enough for the resource tests, but that needs a run to confirm. The copies in the other classes and their now-unused System.Reflection imports come out. In the graphics tests the model helper moves up into GraphicsTest with an optional position, so the inline copies there go too. The existing tests should pass as before. They are the check that nothing shifted.